In the test helper `NearestCellShowing`, the main return statement is one very long line. It chains the cell enumeration, the exclusions, the 300-cell limit and a long predicate together. That makes the helper hard to read and review. It should be laid out more readably, with its behaviour unchanged.

`NearestCellShowing` takes the cells from `CellsFrom(session, 0, 0)`, drops any in `except`, and looks at the first 300. For each one it sends the mouse-move, wait, click-or-`CanBuildOnCurrentTerrain` call, wait and screen commands. It returns the first cell whose screen contains `shown`, and when not clicking, whose screen also contains "\nTrue\n". If none matches, it throws with the current screen. Most of this sits on one line that runs far past a sensible width. The pipeline steps get lost in the predicate.

I only want to break the line after `.Except(except)`, so `.Take(300).FirstOrDefault(...)` starts on its own continuation line. Extracting the predicate into a local function or renaming things would also help, but that risks changing behaviour in a shared helper for no gain. This is a pure formatting change: same calls, same order, same message. No test needs to change. The existing tests that use the helper should keep passing as before.